When the add-in is started for a batch publish and the settings file carries a wrong password, the operator gets no clear word on why nothing happened. The logon is refused without any message reaching the output, so an unattended nightly run simply produces nothing. The run should print the logon's refusal, the same words the logon dialog would show (for example "The user id or password is not valid for Production."), and it should publish nothing. Running unattended, the printed output is the only place anyone can learn what went wrong.

Today `batchPublish` in the controller logs on through `Addin.Menu.executeBatchRequestLogon` when the server is not yet logged on. The logon dialog's `retrieveLogonInformation` with `noPrompt` just returns the result of `tryLogon()`. On a refusal that is a bare false, and the reason exists only in `lblMessage.Text` on a form that is never shown. The only test of this path, `BatchPublishPublishesTheOpenedWorkbook`, covers the success case: it checks that Nightly.xlsx appears under Shared Reports.

The cause is that the refusal's text is dropped. I could make callers check the boolean, but they would still have no message to print, because it lives on the dialog. So I make the no-prompt path throw an `InvalidOperationException` carrying `lblMessage.Text` when `tryLogon()` fails. The prompting path keeps showing the dialog, and a successful no-prompt logon still returns true. In the controller I log on through `Addin.Server(bc.workbook).Logon` with a `BatchUser` built from the settings' environment, user and password, via `getLogonUser()`. That probably reaches the dialog with `noPrompt` set, but I need to confirm it. I also need to confirm that whatever handles `batchPublish` catches the exception and prints its message instead of letting it escape. I will update the doc comment on `batchPublish` to say a refused logon is printed and nothing is published.

For the tests I pull the shared setup into a private helper. It saves a workbook with a table, writes the settings with a given password, parses the batch command line, and opens the workbook, running a caller's check while the workbook is active. It returns whatever was printed while the workbook opened. The success test becomes a one-line call with "Plan-2026" and its old folder assertion.

There are a few edge cases. `Console.Out` must be restored on every path, including when `Workbooks.Open` throws, so the open moves inside the try. The finally block restores the console again, and the workbook variable starts as null and is closed only if it was set. The helper restores the console straight after the open, before any assertion runs, so test output is not swallowed. It still asserts `performBatchPublish` is false on the refusal path, because a refused batch request should count as complete, not stay pending. The cleanup (deleting the files, resetting the command line to "excel.exe", and building a fresh `BatchPublishArgs`) stays in the finally block.

The new test `BatchPublishWithAWrongPasswordPrintsTheRefusal` uses the password "wrong". It asserts that the printed text contains "The user id or password is not valid for Production." and does not contain "Batch published". Together these pin down two things: the exact refusal reaches the output, and the publish step never runs after a failed logon.